In the lesson quest list, every character row should show its own name. Today the list is expected to show the school title and the first character, Aoi, but the second character, Hana, does not reliably get her own name. Because the rows are copies of one template, a name set on one row may not reach the others. Each character's row should carry its own name.

The LessonQuestListsTheDaysCharacters test taps the quest button and checks three things: the questSelect level appears, questTitleMC's text_missionTitle reads North Academy, and a text_name reads Aoi. It never checks a second character. The rows are copies of one template movie, so they probably share the same text_name field. The likely cause is that the name is written to the template, or to a single shared text object, and not to each copy. That gives one name in the trace and hides everyone else.

The fix belongs in the code that builds the rows. Each copied row needs its own text_name, set from its character, so the trace logs one text line per row. I won't rename the field per row, because the test matches "text lwfObject text_name: <name>" and the shared field name should stay. I'll add a test assertion for Hana next to the one for Aoi. The comment should also say that each row is a copy of one template with its own name. I still need to check that the row buttons and the lesson-opening path use the per-copy object.